The public field that holds the passage id is named `srtr`. The name tells a reader nothing about what the field stores, so anyone tracing how the passage id moves from the parsed argument into the JSON request and then into the child process's command line has to work it out from context. I'd like the field to have a clear, descriptive name that says it is the passage id. Nothing else about how the value is parsed, sent or passed on should change. The point is to make the code easier to read and maintain.

Right now the first token from splitting `pass` on apostrophes and spaces goes into `srtr`. The second token goes into `uid`. `srtr` is then used in three places. It is concatenated without escaping into the `passage_id` JSON body posted to the practiseTypeData endpoint. It is also passed as the fourth space-separated argument, after path, document and word, both to the ESwift executable and to the ESwiftExcel executable for the SpeedStatement30/40 case. The comments around it already call this value the passage id, but the field name gives no hint of that. That mismatch is the whole problem.

I'll rename the field to `passageId` and update every use in this file. I'll keep it a public field and keep its type, and I won't move it to a local variable or a property. It is public, so some other code might read it, and narrowing or reshaping it would go beyond a readability fix. A rename keeps the behavior exactly the same. The split, the index used, the unescaped JSON string and the argument order handed to both child processes all stay as they are. I'm not touching the existing quirks either, such as the missing escaping or the fact that too few tokens throw. Those are separate concerns and should not ride along with a rename.

Since the field is public, I still need to search the rest of the project for references to `srtr`, including any designer files or reflection-based code. My understanding is that no other file uses it, but I should confirm that before building. A useful test would confirm two things for a known input: the JSON request body contains that passage id, and the argument strings for both executables put it in the same fourth position as before. That shows the rename changed nothing observable.